The weapon travel tests repeat the same six-line setup in three places. Each one loads stage 120003, picks Shiya on the start screen, waits, moves her to just before the first hounds and waits again. These copies have already drifted apart: one asserts that Shiya is the player midway through its setup, and the others keep a local in different ways. Anyone adding another ranged-skill test has to copy the setup yet again. I want the setup written once and shared, so the tests read as scenarios and a change to the staging only needs to be made in one place.

Today three tests in WeaponTravelTests each set up the stage by hand: the spirit bolt that homes and hits, the bolt whose target is destroyed in flight, and the staggered missiles. Each calls World.ToStage(120003) and clicks StartRoleShiya and StartRoleOKBtn. Each waits 1.5 seconds, sets Shiya's position to (0, 0, 19.8f) and waits 0.5 seconds. The copies differ only in small ways. The first holds Shiya in a local and asserts she is the player before moving her. The second discards the GameManagerControl it stores. The third keeps Shiya in a local to use later.

The cause is plain duplication. Nothing is broken yet, but the staging is the part most likely to change, for example a timing or a start position. Three copies invite three slightly different fixes.

I'll pull this into a private static helper inside the test class. It returns the GameManagerControl, because that is the one object every test reaches through, and Shiya is two property hops from it. Returning Shiya directly would force the first test to find gm some other way. A shared fixture or constructor doesn't fit here either, because xUnit builds a fresh class instance per test and these tests drive a live world. An explicit call reads more honestly as "this test starts here." The name should describe the situation rather than the mechanics, and a summary comment should say it is chapter 3 with Shiya chosen, standing before the first hounds.

The one behavioural difference is the Assert.Same check. It currently runs before the reposition and the half-second wait, and it will now run after both. Moving a transform and waiting shouldn't change which character is the player, so I'll keep the assertion in the first test rather than in the helper. That test is the one that cares about it. The second test can simply call the helper and ignore the return value. The third takes Shiya off the returned manager. The waits, the position and the button names stay exactly as they are, so the timing each scenario depends on is unchanged.

No new test is needed, because this is a refactor of test code. The existing three tests are the check: they should pass exactly as before. Their assertions on hound hp, the bolt's flight after its target dies and the missiles' resting places stay intact. Nothing outside this file needs to change.